The Dorsario applet sources no longer build against the current library surface. Logger declarations are unqualified `ILog`, and a failed PKCS11 module load is reported as a generic fatal environment issue. The sources should build again, and a module load failure should be reported as its own specific issue kind.

Two things in the Applet class keep it from lining up with the rest of the code. The `m_Logger` field is declared as a bare `ILog` and filled from `LogManager.GetLogger("ServicesLogging")`. Elsewhere in this Dorsario/FkcCryptotoken code, loggers are being qualified as `log4net.ILog`, probably because an unqualified `ILog` is now ambiguous or resolves to the wrong type. So I qualify it here too. Separately, the catch block that builds the environment issue when the PKCS11 module fails to load uses `EnviromentIssueType.Fatal`. A dedicated `PKCS11LoadFailed` kind lets callers tell this case apart from other fatal problems. I keep the message text and `ex.Message` as they are.

Other files change alongside this one, renaming enum members such as `CKF`/`CKU` and `DorsarioAppletEnum.pki`. I still need to check that `EnviromentIssueType.PKCS11LoadFailed` exists and that anything which checked for `Fatal` on this path is updated. A test should force a module load exception and assert that the returned issue has the new type and the same message.